Saving role changes for a user from the user management screen sends the wrong data to the server. Each update puts the role and project ids in each other's places, so adds and removes land on the wrong role or fail. Role membership updates need to target the intended role in each project.

The method that builds the security role update requests reads the added and removed key/value pairs as role Id (Key) and project Id (Value). It projects each pair into an anonymous object with RoleId from Key and ProjectId from Value, tagged AddMember or RemoveMember, and then groups by role so each role gets one DTO. The lists actually hold the project Id as Key and the role Id as Value. That probably follows from how the role lists are filled for the selected user, which is worth checking. So the ids are swapped. The grouping then collects projects as if they were roles, and each request is sent for the wrong role.

I'll correct the doc comment and swap both projections for the add and remove sides, so they use RoleId from Value and ProjectId from Key. I could instead invert how the dictionaries are filled, but a project-keyed map fits better, since a user holds one role per project. The grouping logic stays as it is. A test should add role R in P1 and P2 and remove it in P3, then assert a single DTO for R with three member updates whose project ids are P1, P2 and P3.